MatchUtil.StringMatch with MyRegex.IPv4地址 accepts invalid addresses such as "10.0.0.1999", and MyRegex.IPv6地址_基本格式 does not reliably validate a full eight-group address. Both address patterns should match only well-formed addresses, so validating user-entered IPs can be trusted.

The method that maps a MyRegex value to a pattern string assigns regexStr in each case and then always appends "+" before returning. That suffix makes sense for the character-class entries like 纯字母 or 中英文数字下划线, where it means "one or more of these characters". The two address entries are already complete patterns, though. Appending "+" quantifies their final piece: for IPv4 the last octet group becomes repeatable, so "1999" is probably consumed as "199" followed by "9", which explains why the bad address passes. For IPv6 the suffix lands directly on {1,4}, which .NET probably rejects as a nested quantifier, or at least changes what the pattern means.

The simplest fix is for these two cases to return their pattern immediately and skip the suffix. The character-class cases keep going through the shared append. I am not wrapping the suffix in a group or making it conditional, because returning early keeps each case self-describing. The tests should pin down that "127.0.0.1" still matches and "10.0.0.1999" does not. For IPv6, "fe80:0:0:0:0:0:0:1" should match and the compressed form "fe80::1" should not, since only the basic uncompressed format is meant.